The 30 MiB safety margin used in the free-space checks is written out as separate literal values in several places. One place has 31457280L, and others have 30L * 1024 * 1024. This includes the check for whether the update plan fits on the GPS, the SD card and computer download checks, and the room left for the backup copy. The update class also keeps its own private copy. All of these checks should use a single margin, so they cannot drift apart when someone changes one of them.

Right now the fit calculation for the GPS adds the bare number 31457280L to `necesitado` three times. It does so for `cabe`, for `dejasSobr` (the case where the plan fits only after removing the unused folders), and for the `faltan` shortfall text. The comment explains that the number is 30 × 1024 × 1024. The other file writes 30L * 1024 * 1024 in its card, download and copy checks. `Actualizacion` already has `Margen` with the same value, but it is private. All of these are the same quantity, and none of them points to the others, so a later change to one would quietly leave the checks disagreeing.

I will make `Actualizacion.Margen` internal rather than create a new shared constant somewhere else. It already exists, it is the right size, and it lives in the class that does the update, so it is the natural owner. Internal is enough, because everything that uses it is in the same assembly. I will then replace every literal with `Actualizacion.Margen` and rewrite the comment to name it instead of giving the byte count. The worked example in that comment (3 GiB against 2.9 GiB + 30 MiB) stays correct.

The behaviour must not change: the value stays 30 MiB. `cabe`, `dejasSobr` and `faltan` must keep the same comparisons, now using the shared margin. I should also search the project for any other 31457280 or 30L * 1024 * 1024 that I might have missed. A useful test would be a plan whose free plus replaced bytes equal exactly needed plus 30 MiB: it should fit, and one byte less should not. The same boundary case applies to the card, download and copy checks.